The Wisconsin fiduciary closing return and the regular Wisconsin fiduciary return currently carry the same period value (0), so anything that tells e-file types apart by period probably cannot separate the two. The closing return should carry period 1, and the Period documentation should say so, so the two Wisconsin filings stay distinct.

The two Wisconsin entries, FiduciaryReturnWI_ScheduleCC and FiduciaryReturnWI_Form2, are built with the same values except for their ids, code strings, names and the 94/95 argument. The fifth constructor argument, which is probably the Period, is 0 for both. The Period doc comment says 0 is for entries not split by period, and that only the quarterly and payment entries use 1 to 4. Any lookup keyed on jurisdiction plus period therefore probably sees the closing return and Form 2 as the same slot. I fix this by giving the closing return period 1 and leaving Form 2 at 0. Adding a separate field or a new submission type would also separate them, but reusing Period is the smallest change and fits how the quarterly entries are already told apart.

The comment on Period has to say that the Wisconsin closing return uses 1, so nobody later takes it for a quarter. Stored records or call sites that expect period 0 for the closing return still need checking. A test should confirm that the closing return's Period is 1, that Form 2's stays 0, and that the two no longer resolve to the same entry.